The legacy CVA build-file writer still uses the old names for the shared analysis enumerations: operation result status, attribute rank order, attribute coding method, variable coding and CVA response coding. The CVA reader and the ACA legacy code now use the consolidated names, so the writer is out of step and probably no longer builds. The writer should use the current enumeration members. Each setting must still be written as the same numeric code in the legacy file, so that files it produces keep loading through the CVA reader and in older tools.

Today the CVA legacy writer switches over several shared enums and writes a fixed short code for each case. Rank order maps Unranked, Ascending and Descending to 0, 1 and 2. Attribute coding maps Linear, Categorical, Spline, SimpleDifference, AnchoredDifference and Thermometer to 0 through 5. Variable coding writes 2 for Sequential and 1 for Orthogonal. Response coding writes 0, 1 and 2 for Ranks, ChosenAlternative and ChosenAmongAllAlternatives. Orthogonal also decides whether the per-task design matrices are written, with the column count taken from task 0. Both catch blocks return OperationResultStatus.Fail.

The shared enums have been consolidated. The ACA writer and reader now use None, BestToWorst and WorstToBest for rank order. They use Linear, PartWorth, Piecewise, UserSpecified, LogLinear and Excluded for coding. They use None and CategoricalDummyFirstOmitted for variable coding, and Failure for result status. The CVA reader now checks CategoricalDummyFirstOmitted where it used to check DummyCoded. That check decides whether it reads the factor count and task matrices, and its coding switch turns code 0 into Linear and code 1 into PartWorth. The old member names in this writer are probably gone, so I rename every case in place. Each code stays with the slot it occupies now, and I leave the byte layout and section order alone.

I considered remapping cases so the codes match the ACA writer's order, but I won't. The two formats clearly use different numbering. ACA writes rank order None as 2 and BestToWorst as 0, and PartWorth as 0 and Linear as 1. The CVA layout keeps None at 0, BestToWorst at 1, WorstToBest at 2, Linear at 0 and PartWorth at 1. Matching the CVA reader matters more than matching ACA. For codes 2 to 5 I take Piecewise, UserSpecified, LogLinear and Excluded. I still need to check the rest of the reader's coding switch to confirm these pair up the same way when read back.

Variable coding is the point that affects the file's structure. The matrix-writing branch and the header switch must both use CategoricalDummyFirstOmitted: the header writes it as 1 and the reader gates matrix reading on the same member. If only one of them is renamed, the writer would put matrices in a file whose header says something else, or leave them out of one the reader expects to hold them. None stays at 2 and the default branch is untouched. Response coding becomes None, ZeroCentered and Logit at 0, 1 and 2. I should check the reader's response-coding switch for the same ordering.

Some edge cases stay as they are. The rank order and response coding switches have no default, so an unexpected value writes nothing for that field. I'm not changing that here, but a reviewer should know about it. Switching Fail to Failure is a rename only. Callers that check the status probably need a look to make sure none still compare against Fail or the ACA code's old Error.

A test should write a small CVA build file for each enum member and check the exact short code at each field. It should then read the file back through the CVA reader and confirm the same rank order, coding method and variable coding come out. One case should use CategoricalDummyFirstOmitted with several tasks, to confirm the matrices round-trip and that only row 0 of each task is written. Another should use None, to confirm no matrix section appears.